Two test classes, TickTests and SuitTests, each carry their own private copies of the same helpers for reading the equipped suit and for wearing a suit by hotkey. The copies can drift apart. Both classes, and any future test class, should share one copy.

TickTests and SuitTests both inherit from the Game base class. Each defines its own private Suit() and Wear(). Wear is the same in both: it sleeps 550, holds LControlKey, presses the hotkey, releases the key and ticks. The sleep is probably there so TMenu's key pause has passed before the hotkey is pressed. Suit differs a little. TickTests reflects directly on IronmanV's non-public instance field armorEquipped. SuitTests goes through a generic Field helper that looks the field up on the object's runtime type with broader binding flags. The fix is to lift both into Game as Protected members, which needs Imports System.Reflection there. I'll take the direct IronmanV form of Suit, since Host.Scripts(0) is the IronmanV script.

Next I delete the private copies from both classes. Field in SuitTests is probably used only by Suit, but I need to check that before removing it. If a private copy stays in a derived class, it would shadow the base member and the compiler may warn, so every copy has to go. No new test is needed. The existing tests that call Wear("F6") and Suit() should still pass unchanged, and that confirms the shared versions behave the same.